When no-core pocket clearing is set to allow multiple threading holes, a pocket whose single-hole route fails under a split is not recovered. It should be re-cut with the split's children as independent pockets, each from its own threading hole. Failures must not leave stale threading paths behind.

Right now the pass builder calls BuildPocketClearingRoute with only one hole in mind. The split-restart state has fields (Enabled, Requested, PassPrefix, EntryPoint) that a split node was supposed to fill in while the pass ran. The builder never really uses that request. So when the interior grid route fails under a split, the pocket comes back broken or partial, even though config.NoCoreAllowMultiThreadingHoles permits more holes. I am cutting the state down to one flag, SingleHoleRouteFailed. The grid-route fallback sets it when it fails under an armed restart, and TryRestartWithSplitPass stops at any split once it is set. Arming happens only when multi-hole is allowed. I clear _noCoreSplitRestart in a finally block so an exception does not leave it armed.

After the single-hole attempt, if a route came back and the flag is set, I throw that route away. I rebuild the pocket with BuildNoCoreMultiHolePocketRoute, which also fills threadingPaths. I do not try to patch the partial pass, because keeping partial child output is exactly what caused the mess. If the final route is null or empty, I clear threadingPaths, so a failed rebuild leaves no orphaned holes. Tests should check three things. First, a pocket whose single-hole route fails below a split comes out with one threading path per child. Second, with multi-hole disabled the behaviour stays single-hole. Third, an unroutable pocket returns null with threadingPaths empty.